The five assign dialogs for access credentials, access rights and access rights groups each inherit from a credentials-specific base presenter. Each one loads its own assignable items and pushes them into the view inside a single monolithic fill routine. That means the same query-then-display pattern is written out five times and is tied to one narrow base class. I want these presenters to sit on the general, typed entity-assign base instead. Each presenter should only say what can be assigned, how to show it, and how to assign it.

Today AccessRightsAccessCredentialAssignViewPresenter derives from CredentialsEntityAssignViewPresenter and overrides Fill(). That method works out which credentials already hold MasterId, builds CheckableAccessCredential wrappers for non-template credentials not yet holding it, calls ToArray, and hands the access-rights name plus the array to DialogView.FillControls. Its Assign(int[]) loops over the selected ids. The four sibling presenters repeat the same shape: query, filter, materialise, push to the view, and sometimes call InitColumns first.

I am moving all five onto EntityAssignViewPresenter<TView, TItem> and splitting Fill into two overrides. GetAssignable(int masterId) returns a lazy IEnumerable of items. FillControls(TItem[] items) is the display half: here it passes the looked-up access-rights name along with the items. For the rights dialogs, InitColumns moves into FillControls so column setup still runs before filling. Assign also gains a masterId parameter. I am keeping this a structural split rather than making one shared Fill in the old base, because the item types differ (CheckableAccessCredential, AccessRights, AccessRightsGroup). A typed generic base lets the framework own the materialise-and-fill step. The bodies still read the MasterId property rather than the new masterId argument. That only works if the base passes the same value, which I still need to confirm. GetAssignable now needs System.Collections.Generic.

Whether CredentialsEntityAssignViewPresenter still has users, and whether the base really calls GetAssignable, ToArray and FillControls in that order, is worth a look. Tests should pin that the dialog still excludes templates and existing holders. They should also pin that the title name still arrives with the items, and that Assign still assigns every selected id.